When native code destroys an object whose managed wrapper is held under the Unmanaged policy, the wrapper raises an error. Native code should be allowed to free such objects. The wrapper should detach quietly, so that any later use is caught as use of an unbound object.

Today the Destruction branch of the life cycle callback (here in EVector) calls CheckHelpers.Check(false, ...) for every memory policy, Unmanaged included. The message says references to the object may still exist. For an Unmanaged wrapper, though, the native side owns the object, so native destruction is a legitimate event and should not be treated as a fault. I'd rather not just drop the check, because that would leave _internalValue pointing at freed memory. The better move is to log the event with WrapperLogger.Debug, set _memoryPolicy to Unbound and set _internalValue to IntPtr.Zero. The existing InternalValue guard then turns any later access into a clear "unbound object" check.

The other policies keep their error. The comments above the Destruction case need rewording to name Unmanaged as the exception. The same edit has to go into every wrapped class: EText, ESpot, ECameraCalibration, ECannyEdgeDetector, and probably more. The InternalValue comment should also list this third way a wrapper becomes Unbound. A test should cover three things: native destruction of an Unmanaged wrapper raises nothing, the wrapper ends up Unbound afterwards, and accessing InternalValue then fails its check.